The player's sex is modelled with an enum named PlayerSex whose values are Man and Woman-style labels. These don't match the scenario's SEX setting or the _H/_F scene naming. We want one clearly named sex type with Male and Female values, used consistently wherever scene variants are chosen.

In ScenesManager, InitAnimBackache picks animBackache when _game.playerSex equals PlayerSex.Man and otherwise takes the other branch. The scene-selection code does the same test to choose between the scenesH array ("Scene_Bathroom_Medecine_H" and the rest) and the scenesF array. I'm replacing PlayerSex with a new Sex enum that has Male and Female, documented as coming from the scenario's SEX setting. So both comparisons become Sex.Male. The branch logic stays as it is: male gets the _H variants and everything else gets _F. That keeps behaviour unchanged as long as the field's value maps across correctly.

The field _game.playerSex must be retyped to Sex, and every other use of PlayerSex has to move over too. That includes wherever the SEX setting is parsed, which I still need to check so the input strings map to Male and Female. Should PlayerSex be deleted, the compiler will catch any reference I miss. A test should check that Male selects scenesH and animBackache and that Female selects scenesF.